The factory method that builds an IMercuryVariable through the Unity container stores the resolved object in a local variable and returns it on a later line, with a stray blank line before the closing brace. This is a cleanup request: return the resolved variable directly and tidy the layout, keeping the resolution and all parameter overrides exactly as they are.

Right now the method calls Container.Resolve<IMercuryVariable> with six ParameterOverride entries: variablesHandler, variableDisplay, description, baseUnits, valueSettings wrapped in InjectionParameter<ValueSettings?>, and metaData defaulting to 0 when null. It assigns the result to mercuryVariable and returns that. The local adds nothing. It is never inspected or changed before the return, so I can return the Resolve call directly and drop the trailing blank line.

The comment above the call says the override names must match the MercuryVariable constructor parameter names exactly, or Unity ignores the override. So I leave every nameof argument, the InjectionParameter wrapper and the metaData ?? 0 fallback as they are, and only re-indent the continuation lines to line up under the shorter call. Behaviour stays the same, and nothing else in the project needs to change. A test that resolves a variable and checks the constructor got the passed values, including metaData becoming 0 when null, would pin this down.